A batch opened with DataInstanceManager.BeginTransaction does not hold anything back today. Each DataTransactionChangeAction inside it writes its changes to the store as soon as it finishes. One action that throws partway through a batch can also discard changes that earlier, successful actions queued. EndTransaction can flush while an action is still running. A batch should reach the store only when EndTransaction is called. An action that fails should lose only its own changes and still report false. Callers that read back from the store in their callback must still see their write.

DataTransactionChangeAction raises DataChangeCount, runs the action and lowers the count again. It flushes currentChangedDataInfos whenever the count is back at 0, and it never looks at TransectionBegin. So within a BeginTransaction batch every top-level action flushes on its own, and the batch means nothing. Failure handling has two faults. If the failing call is nested, it clears nothing, so its partial diffs stay queued and get flushed later. If it is the outermost call, it clears the whole list, and that includes diffs that earlier successful calls in the same batch had queued. EndTransaction clears the flag and then tests !TransectionBegin, which always passes, so it flushes even when DataChangeCount is above zero.

I will record the queue length before invoking the action. On an exception I remove only the entries past that mark, so everything queued earlier survives. This is sound because nothing flushes or clears the list while an action is running. Nested calls cannot flush with the count above 1, and EndTransaction will now also wait for the count to reach 0. The normal flush gains a !TransectionBegin condition, and the success callback still fires with true when diffs are held. EndTransaction checks DataChangeCount == 0 in place of the flag it has just cleared. If it is called inside an action, the enclosing call flushes when it ends, because the flag is already off by then.

Holding diffs breaks one caller. FindLostNodeById saves the repaired node and then reads it back inside its callback, and the map retrieval probably calls it inside a batch. For the local store that repository should write straight through UserEdit2Backup instead of queuing. Other callbacks that read from storage probably need the same review.

A test should open a transaction and save a rename. It should check that the store still has the old name, then run an action that saves a node and throws. After EndTransaction, the test should check that the result was false, the rename is stored, and the node count is unchanged. The lost-node repair should also be checked inside a batch.